Sessions whose program has already exited still show up as active and connected. Today only embedded sessions are checked for closure, so a session launched in a separate process keeps being listed after its window is closed. The open-session list and the connected state should drop any session whose process has ended.

Right now the enumeration over watchers skips a result only when it is null or an EmbeddedConnectionResult whose IsClosed is true. The Connected property on the nested wrapper uses the same rule. Any other result therefore counts as live forever. For a session running as an external program, the result's Process can have exited and we still report it. I'll put one static IsClosed helper next to the enumeration and use it in both places. The embedded check stays, and I add a check on result.Process being a System.Diagnostics.Process with HasExited true, so the two callers cannot drift apart again.

HasExited throws InvalidOperationException when no process is associated with the object, for example one that was never started. Such an object holds no session, so I treat that case as closed. A null Process does not match the type test, so that result stays open as before. Tests should cover an exited process being filtered out and shown as disconnected, a running one kept, and an unstarted Process object treated as closed.